Ping-pong sprite-sheet animations skip a draw every time they reverse and show the wrong cell next (0,1,2,3, blank, 1,0, blank, 2,3), which makes them flicker. A ping-pong sheet should bounce smoothly: 0,1,2,3,2,1,0,1,2,3, and so on.

In the `Style.PingPong` branch of `SpriteFrameAnimationBase`, when the index runs past either end, the code flips `_isPlayingForward` and moves `_ainmIndex` two back toward the middle. It then returns false, so the step that turns draws nothing. The comment above the case even spells out that order, gaps included, and the current test pins it as "0123-10-23". I could keep the skipped step and only fix which cell follows it. But the blank frame is itself the flicker, so I'd rather drop the early `return false` and let the turn fall through to `break`. That way the cell it turns to is drawn on the same step. With four cells, the index that overshoots to 4 lands on 2, and the one that undershoots to -1 lands on 1. That gives 0,1,2,3,2,1,0,1,2,3. Sheets with only one cell would land outside the range after the move of two, so they probably still need a look.

The comment has to describe the new order. The test should pin "012321" over six steps of a freshly built sheet, and "0123210123" over ten steps when `Play()` is called after one step. The `Style.Once` expectation "0123--" stays unchanged.